The service source files have built up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and makes the real dependencies harder to read. Clean up the unused imports across the service layer without changing any behavior.

This file in `Agility.Sdk.Services` imports several namespaces that nothing in it appears to use: `DalsaTix.Common.DataConverter`, `Agility.Sdk.Model.Beacon`, `DalsaTix.Core.Model.Batches`, `DalsaTix.Integration.Model.SessionStartActivities` and `DalsaTix.Core.Model.Globalization`. Other unused imports show up in the other service files, probably because code moved elsewhere while the imports stayed behind. I am only deleting those directives. I am not reordering or regrouping the remaining ones, so the change stays small and easy to review.

The risk is that a removed namespace is still needed somewhere the IDE missed. That can happen through an extension method, an attribute type, or a type named only in XML serialization or reflection. So I still need to confirm that the project builds cleanly, including every build configuration. No new test is needed. The existing service tests should pass unchanged, which shows that behavior has not moved.